When enabling or disabling eID support for an application fails, the debug log names a hard-coded script path, /usr/lib64/eidconfig-belgium/eIDconfig-belgium.sh. That path can differ from the script actually run, which sends troubleshooting in the wrong direction. The log message should name the script that was really invoked.

In ChangeApplicationEidStatus, any non-zero exitStatus, including -1 for a launch failure, is logged through Debug.LogDebugInfo and then thrown as an EidConfigWindowException that ToggleApplication shows to the user. The log text spells out the script path literally. The launch itself probably uses a constant for that path, so the message and the real command can drift apart. I'll build the message from EID_SCRIPT, so it always matches what was launched. I'll check that the constant exists and is the one used for the launch. If it isn't, both places need to use it, or the message is still wrong.

The -e/-d flag and the application name stay in the message, and the exception text shown to the user does not change. A test would force a failing exit status and assert that the logged command begins with EID_SCRIPT's value and ends with the right flag and application.